When a big moment triggers the camera effect, such as a merge into a tower of 8, the game is supposed to drop into a short slow-motion hold while the camera zooms in, then return to normal speed. Today the hold does not reliably run in slow motion, so the moment passes at whatever speed the game was already running and the highlight has little impact. The hold should run slowed, at a fixed slow rate, for both the single and the two-stage zoom, and the scripted tutorial and board tests should still pass once the effect takes longer.

In CameraEffectController the zoom coroutines set cameraMoveAni.ignoreTimeScale, run CameraZoomInCoroutine, and then wait with WaitForSeconds(1f * Time.timeScale), and later 0.5f * Time.timeScale in the two-stage version, before restoring originTimeScale. The wait is computed from the current Time.timeScale, but nothing in these lines puts the game into slow motion before the hold. The scale is whatever it already was, and the pause is not a slow-motion beat at all. I mean to set Time.timeScale to 0.1f right after each zoom-in completes and before each wait. Scaling the wait by that same 0.1 keeps the hold at roughly one real second, or half a second for the second stage, while game time crawls. The existing restore to originTimeScale stays as the exit. I prefer this over changing the wait to a realtime wait, because the multiply by Time.timeScale already assumes a slowed scale. The fix is simply to make that assumption true. The second stage sets the scale again because the inner zoom coroutine may change it, so I set it each time rather than trusting an earlier set.

The side effect is that any scripted test that steps through a moment that fires this effect now needs more time before the world settles. Probably the merge to 8 in the tutorial and the thrown tower damage skill both fire it. So the wait after the second "swipe right" grows from 1.5 to 2.5 in the tutorial tests and in the Plaza mission test. The wait after the TowerDamage skill grows from 3 to 4. The board-filling loop in the other test file goes from "wait 0.2" to "wait 0.5" per move, since frequent merges there can trigger the effect too.

The tests should still pin the same outcomes: the board reading ". . . 8" with score 12 and the dialogue line, "coins 150" after the throw, the mission title, the end-of-game alert messages, and no "Exception" in the output. The checks assert on the end state, not on how long the effect lasts.